When another user opens a private query with me, the WPF client only writes a "Query received" line to the log. No window opens, so I cannot read or answer the conversation. An incoming query should open its own window so the private chat can be used.

Today `_channel_Query` only calls `OnLog` with the other user's name, and `e.Query` is never passed on. The channel window already has an `OnNewDocumentRequired` path that hands a new document to the host with a `NewDocumentEventArgs`. My plan is to wrap a new `QueryWindow` around `e.Query` and raise that event, so the host shows the query the same way it shows any other document. I keep the log line, because it still records where the query came from. I am not building the window inside the channel view itself. Letting the host own document placement keeps the layout logic in one place. I still need to check that `QueryWindow` accepts the query object and subscribes to its messages.

The `EventDetails` values seem to have been renamed to `OtherUser` and `Self`. The join and part handlers need updating to match, or they will not compile, and their behaviour stays the same. A test should check that one query event raises exactly one new-document request carrying that query.